The database fixture for the controller-number tests builds its rows by pasting integer identities into SQL text. The group and sequence keys returned by earlier inserts are concatenated straight into later INSERT statements. Other test files in the suite are moving to parameterized statements, and this fixture should do the same. Every generated key should be passed to SQL Server as a parameter value, and the helper that runs an insert should still return the new identity. The test data and assertions must stay exactly as they are. The goal is consistency and readable fixtures, not different test data.

Right now the private static Insert helper takes one SQL string and runs it through conn.ExecCommand inside DBConnection.ExecTransCommand. Afterwards it reads back SELECT CAST(@@IDENTITY AS int) on the same connection so the caller gets the new seq. The setup for ControllerNumberInfo uses that returned value for the two camera groups (quad, single) and the sequence group (tour). It then builds the child-row INSERTs by string concatenation, for example "VALUES (" + quad + ", 3, 9102)". It works, but the statements are hard to read, and it is the one pattern the neighbouring tests are dropping. AlarmReceptionTests now passes @id, @name, @ip and @mac as parameters to AsServicesProcess.Sql.

The cleanest fix keeps Insert as the single entry point and lets it take the values too. I'll change the signature to Insert(string sql, params object[] values). The SQL will refer to them as @p0, @p1 and so on, by position, and the helper builds a SqlCommand and calls Parameters.AddWithValue("@p" + i, values[i]) for each one. Positional names keep the call sites short. With a params array, the calls that pass nothing, the parents and the camera and controller-camera rows, compile unchanged and send a command with no parameters. Two alternatives don't fit well. Copying the name/value pair convention of AsServicesProcess.Sql would make every call longer for no gain. A second overload would duplicate the transaction and identity logic. I'll add a short doc comment on Insert so the @pN convention is documented where it is defined.

That means conn.ExecCommand has to accept a SqlCommand and not just a string. ExecQuery already takes one, and ExecCommand probably has a matching overload, but I still need to check. If it only takes strings, the helper would have to go through whatever the connection wrapper exposes for commands. I also need to confirm that the wrapper attaches the command to its own connection and transaction, the way it evidently does for the ExecQuery call. Otherwise the parameterized insert might run outside the transaction, and @@IDENTITY would read the wrong scope.

There are a few edge cases. AddWithValue infers the SQL type from the boxed int, so GROUP_SEQ and SEQUENCE_SEQ get int parameters, which matches what the concatenated literals produced. The literal values that never change (9102, N'92', N'93', area numbers) stay inline. Only the generated identities need to become parameters. The two-value statements for T_MSEQUENCE_GRP_INFO must keep their order: tour goes to @p0 for SEQUENCE_SEQ and the group goes to @p1 for GROUP_SEQ. Swapping them would quietly break the group ordering that the assertions check. Reading @@IDENTITY after a parameterized command behaves the same as before, because the command still runs on the same connection.

Nothing about what gets inserted should change. Same tables, same rows, same order, including the out-of-order AREA_NO and SEQUENCE_INFO_SEQ values, which are probably there to test sorting. So the existing assertions on ControllerNumberInfo stay as they are and should pass without edits. The MAC changes in the alarm tests belong to the same clean-up but don't touch this file.

For verification, the test should keep pinning the same outcomes. Controller IDs 91, 92 and 93 should resolve to the camera, the quad group and the tour sequence. The child rows should still come back ordered by area or sequence index. A mis-numbered or missing parameter would show up as an exception from SQL Server or a broken foreign-key lookup, so a green run of this test against the reset database is the check I need.